The solution carries many redundant casts and conversions, such as casting values that already have the target type or calling ToString on strings. They clutter the code and raise analyzer warnings. The wanted outcome is the same code without that noise and with no change in behaviour.

In the control's message handler, the switch on m.Msg uses case labels written as (int)Consts.WMCONST_NCCALCSIZE and (int)Consts.WMCONST_NCPAINT. These constants are probably already declared as int, so the casts do nothing and the analyzer flags them. The same kind of noise shows up elsewhere and gets the same cleanup: an int field cast to int, a double ToString on an enum name, ToString on a string filename, and float values cast to float. I remove only the redundant conversions and leave the surrounding logic alone, including the NCCALCSIZE rectangle handling and the NCPAINT drawing.

The edge case to check is the type of those constants. A case label must be a compile-time constant convertible to the switch type. If either constant is a uint, long or enum member, dropping the cast fails to compile or changes meaning, so I look at the declarations in Consts first. No new test is needed. The solution should build without the redundant-cast warnings, and non-client sizing and painting of the control should look the same as before.